When a low-voltage switchboard complex component is added to the diagram, it should be handled like a fake ending: no graphical object should be drawn, but its business object must still exist so cables can be managed. The complex-component branch should also match the component type's current name.

In this handler, the switch on the component type treats Primitive as a no-op. The complex branch casts e.BusinessComponent to BusinessComplexeComponent and switches on ComplexeComponentType. Only FakeEnding falls into the path whose comment says there is no matching graphical object, though the business object is still needed for cables. The case label is ComponentType.Complexe, while the type member the code should use is ComplexeComponent. Probably the old label no longer compiles or no longer matches, so complex components never reach this branch. I am renaming the label to ComplexeComponent.

An LV switchboard behaves like a fake ending here. It has no shape of its own, yet cables still attach to its business object. The simplest fix is to stack LVSwitchboardComplexeComponent on the FakeEnding case so both share the same body. Duplicating that body would let the two drift apart. A null result from the cast still skips everything. A test should add an LV switchboard and check that no graphical node is created while cable handling keeps working. Other ComplexeComponentType values still need a look to confirm they are not affected.